The test harness's "click" command ignores whether a button is interactable. It always sends the message to the play area, so a test can "click" the video button or the slow-bike button while the real UI would refuse that click. Tests then prove behaviour that no player could ever trigger. Clicks on a disabled button should do nothing, the way they do on screen. Tests also need a way to see where the bike is steering, so the status line should report the front wheel's steer angle next to time, speed and gear.

Right now the "click" case in Game's command handling calls PlayArea.gameObject.SendMessage with the method name and then FollowLoad, with no check of the button behind it. Two of the click targets, VideoClick and SlowBikeClick, belong to Unity Buttons that can be non-interactable: PlayArea.VideoB and PlayArea.SlowBikeImg. A real tap on a non-interactable Button never reaches its handler, but the harness invokes the handler anyway, so a test can pass on a path the player cannot take.

I'll map the two known message names to their Button. When the button exists and is not interactable, I skip both SendMessage and FollowLoad. FollowLoad has to be skipped too, because a click that does nothing loads no scene. Names with no mapped button keep the old behaviour. I could instead look up every click target by reflection through its onClick listeners, but the message names don't match field names, so for two cases an explicit mapping is clearer. If more disabled-capable buttons get clicked later, they need adding to the mapping. This needs `using UnityEngine.UI`. A test should check that clicking VideoClick while VideoB.interactable is false leaves the panels and coins unchanged, and that it still works when the button is interactable.

Status gains steer={3:F1} from Bike.FrontWheelCollider.steerAngle, so every later placeholder index shifts by one. I need to check the indices carefully and use invariant culture as before. Anything that parses the status string by position, rather than by key, probably needs a look. The shared tests' repeated "ride 2 s, wall, ride 1 s" sequence becomes a SceneTest helper. The tests that used to ride 3 s after the wall now call the helper and then Run(2).